A barcode scanner ends each code with Enter, but a scan in the check screen is not handled cleanly: Enter does more than look the product up once, and an error can appear. Each scanned code, less the configured trim length, should show its product exactly once, with no error.

Today TxtBarcodeInput_KeyPress acts whenever the key code is Enter. Android delivers a key press as two events, one for down and one for up, so one Enter from the scanner runs the lookup twice. The first pass probably finds the product and clears the field. The second pass then probably works on an empty or already-cleared input, which is likely where the error comes from. The fix is to also require that e.Event.Action is KeyEventActions.Down. I prefer this to trying to ignore empty input, because it removes the duplicate pass entirely and the BarcodeTrimLength handling stays as it is.

The existing search-key test only covers typing. I will extend it and rename it to TypedBarcodeWithSearchOrEnterShowsTheProduct. It should set BarcodeTrimLength to "2", type 385000277 and press Enter, and check that Bread is shown. Then it should type 385000177 and press Enter, and check that Milk is shown. Across both scans there must be no "error:" on the screen, which shows that each Enter is handled only once.